Several public positioning methods in the image-target code misspell "From" as "Form", for example OnTargetPositionFormScreen and ShowTargetFormFavorite. The enum Targer2DMode has a similar typo. The names are confusing to read and hard to search for. They should be spelled correctly, and behaviour should stay exactly as it is.

The manager has three positioning entry points: the screen, scenes and favorite variants of OnTargetPosition…. Each one forwards to posManager, and the favorite one calls ShowTargetFormFavorite. The screen variant also returns early when root or posManager is missing, because tracking-lost events can arrive during teardown. That guard and every method body stay untouched. Only the "Form" → "From" spelling changes. I considered keeping the old names as forwarding wrappers, but these are internal callers within the project, so updating the call sites directly is cleaner. Adding wrappers would only leave the typo alive.

The call sites are in eImageTarget. There are found-tracking calls for the favorite and scenes variants and a lost-tracking call for the screen variant. ShowTargetFormFavorite in eTargetPositionManager must be renamed as well. The enum type Targer2DMode becomes Target2DMode, so every reference to it must change. Its declaration in the TARGETDATA code needs the rename too.

One risk is Unity serialization. A serialized field whose type name changes should keep its values, since enums serialize as ints, but I still need to check that. I also need to check whether any SendMessage calls or inspector-wired events use these method names as strings, because the compiler won't catch those. The main check is that the project compiles and that tracking behaviour is unchanged.